The compass ring code is hard to read because its loop variables have opaque names. Enumerators are called `E0`, and the running label counter in the layout code is `num1`. A reader has to trace each one to learn what it walks over or counts. The same naming shows up in the loop that notifies removal of every model. I want these locals to have names that say what they hold: the source ring's children, the label angles, the ring's own children, the label index, the models. Behaviour must stay exactly the same, so this is a readability fix only.

There are three places in the ring class with this problem. The first is the copying constructor. It walks `rhs.enumerator()` and clones only the children whose exact runtime type is `SolviZa.CompassRingLabelString`, which skips the ring, the tick lines and any subclasses. The second is `addLabelLocations`. It appends the angles to `labelLocationSet`, then walks the incoming list and adds one clone of the prototype per angle. The third is the layout method. It walks the ring's own children and pulls the next angle from `labelLocationSet` each time it meets a label. It stops when either the angles or the children run out. In all three, the enumerator is `E0`. In the layout method the counter that indexes the angle set is `num1`. Neither name tells you that one is the source's children and the other is the position in the angle list.

The fix is to rename the locals. The source ring's children become `sourceChildren`, the incoming angles become `locations`, the ring's own children become `children`, and `num1` becomes `labelIndex`. I am deliberately keeping the existing shape: a MoveNext guard followed by a do/while, and in layout an inner while bounded by `labelLocationSet.Count` with a `break` when the enumerator is exhausted. Turning these into foreach loops is tempting. But the layout loop mixes two independent sequences and advances them at different rates, since non-label children consume no angle. Reworking that control flow would widen the change beyond a rename, and the point here is a rename nobody has to re-verify. For the same reason I am leaving the exact-type check, `num2`, and the unused `labelAngle` local in `addLabelLocations` as they are.

There are a couple of things to check while renaming. In the layout method, `children` must not collide with a field or member of the same name in this class or its base. That is probably fine, but I will confirm before relying on it. `locations` sits right next to the parameter `labelLocation` and the field `labelLocationSet`. It reads differently enough to stay unambiguous, but I need to make sure every former `E0.Current` and `E0.MoveNext` in each method is updated, with none left pointing at a stale name.

The same pattern appears in the model-removal loop in another file. There, `E0` walks `objects.Values` and `M0` holds the cast model passed to `notifyRemove`. I will rename those to `models` and `model` in the same pass so the codebase stays consistent. The try/catch that swallows a failing listener or a non-Model value stays untouched. That keeps every remaining model getting its remove event before the table is emptied.

Since nothing should change at runtime, tests should pin down current behaviour, not new behaviour. Copying a ring should yield clones of only the exact-type labels. Adding N label locations should add N label children. Layout should assign angles to labels in child order, skipping non-label children, and should stop cleanly when there are fewer angles than labels or fewer labels than angles. On the model side, clearing should notify every model even when one listener throws. If these pass unchanged, the rename is correct.